Two CPUtils tests are unreliable. The CP5611 log-device type check compares an array with a lazy sequence, which probably does not bind to the element-wise comparison as intended. The helper thread that stands in for a panel holding the global S7EPATDX mutex may not actually own it. Both tests should check what they claim to check, every run.

In the CP5611 test, the expected value is a `LogDeviceType[]` and the actual value is a bare `Select` over `LogDevices`. Those two argument types probably make xUnit's `Assert.Equal` resolve to an overload that is ambiguous or not element-wise. The string-name check just above works, but the enum one is the doubtful case. Turning the actual value into an array with `ToArray()` gives both sides the same type. The comparison then becomes a plain array equality, and I don't need to add an explicit type argument.

In the mutex test, the panel thread creates `Mutex(true, "Global\\S7EPATDX_MUTEX")`. If the named mutex already exists, for example because the code under test or an earlier test opened it, `initiallyOwned` is ignored. The thread would then signal `held` without owning the mutex, and its later `ReleaseMutex` would throw. Opening the mutex with `false` and then calling `WaitOne()` makes ownership certain before `held` is set. If ownership is still not gained, the test waits instead of going on without it. The test should still show that the code under test waits on, or reports, the held mutex, and that the release works once `done` is signalled.